The HPM camera offset file loses fractional values. A line like "2, 3.25, -4" does not load as X = 3.25, because X and Y are read as whole numbers. The offsets should keep their fractional part, so sub-unit camera corrections in the file actually take effect.

HpmOffsetLS.Load splits each line and assigns HpmOffset[camid].X and Y through getInteger on args 1 and 2. A comment next to that code even warns that a fractional offset will not be taken as a fraction. I don't know whether getInteger truncates or rejects "3.25", but either way the value the user wrote is not what lands in HpmOffset. Since the X and Y fields will hold 3.25 once it is parsed, the fix is to read both with getDouble. The camera id in arg 0 stays an integer. The stale comment goes away.

What still needs a look is the save path. I need to make sure it writes the doubles back without rounding, so the reload round-trip keeps 3.25. The existing test writes hpm0.txt, loads it, and reloads it through save. I'll change its X value to 3.25 and assert that the reloaded X equals 3.25 and Y stays -4. That pins down both parsing and persistence.